The time-keeping business class for working days in a week calls the shared field and table managers through method names that no longer match what those managers are meant to expose. Other business modules reach the same managers through yet other names for the same job, so the code base has no single way to declare a field or load a lookup table. This class should use the managers' agreed interface, so that it builds against the current managers. Its field list, excluded fields, and the lookup tables it loads into the shared DataSet should stay exactly as they are.

Today LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.Add for seven columns: Org_Id, Is_Manual, Sat_Num_Working_Time, Sun_Num_Working_Time, Hr_Employee_ID, Hr_Employee_Name and Last_Changed. Each call passes the table name, column name, a DbType and a boolean. ExcludedFieldList is then set to "Org_Id". The lookup loader fills the shared DataSet with two tables, each only when DataSet.Tables.IndexOf reports it missing. The first is Frm_Form_Value, filtered by the WHERE clause on Form_Id LIKE 'FU25%'. The second is Hr_Working_Days_In_Week. Both go through TableManager.LoadData.

The trouble is naming, not logic. The same field-descriptor call is spelled Add here, CreateField in the assets-manager code, InitField in one training class and AddItem in another. The managers are settling on one name, GetFieldInfo, for all of these. The overloaded LoadData is being split by purpose. The command-style loads, which take a trailing filter or extra argument as used in this file, become LoadTableByCommand. The view-backed loads elsewhere become LoadLocalizedTable. I'm fairly sure the old names won't stay, so this file has to move with the rest.

I could keep the old names as thin aliases on the managers, but that keeps the split the cleanup is meant to end. I'll rename the calls in place and keep every argument identical. Table name, column names, DbType values and the boolean flags stay as they are, and so do the LoadTableByCommand arguments. The second lookup call passes "Org_Id" as its last argument where the first passes a WHERE clause. What that argument means is unclear to me, so I'll keep it unchanged rather than rework it. I still need to confirm the LoadTableByCommand overload accepts both call shapes, as LoadData did. The IndexOf guards, the FU25 filter and ExcludedFieldList stay untouched. Each local st_aDMTable is assigned and never read, so nothing downstream depends on the return value beyond its type.

Every other business class that uses these managers has to make the same switch. A search for the old names across the solution should find any stragglers. For tests, the class should build FieldCollection with the same seven entries, in the same order and with the same DbType and flag per column. ExcludedFieldList should still be "Org_Id". After the lookups load, Frm_Form_Value should hold only FU25 forms. A second call should not reload either table if it is already in the DataSet.